Collecting the green token is meant to make the torch burn up to a third longer. Today the torch timer can never go above the normal torch length, so the bonus does nothing. The player should be able to hold more torch time after collecting it.

In the player's always-update block, torch_time_left is decremented by elapsed seconds and then clamped between 0 and torch_length. Any pickup that tries to extend the torch past torch_length is cut back on the very next frame, so the green token's longer burn never takes effect. The fix I want is to clamp against maxTorchTime instead. That should be torch_length when the green token is not collected and about a third more when collected_token_green is set. I'm not adding a special case at the pickup site, because the clamp would still undo it. I still need to check that the torch pickup path refills up to the same maximum and does not stop at torch_length.

The test starts with the green token already set and the timer at exactly torch_length. The player walks right onto a torch item, dismisses the note, waits a couple of frames, and asserts that torch_time_left is above torch_length. That shows the pickup adds time and the clamp keeps it.